The boost banner controller in the shop subscribes to and unsubscribes from the transaction-finished event using verbose explicit delegate construction. This is noisy and inconsistent with ordinary C# event style. Tidy it into the conventional form without changing how purchases or their callbacks behave.

Today `buyPack` attaches `onTransactionFinished` to `AppEventHandler.Instance.OnTransactionFinished` by wrapping it in a freshly constructed `AppEventHandler.TransactionCompleteEventHandler`. The handler detaches itself the same way, building another new wrapper. That works because C# delegate equality compares target and method rather than instance identity, so removal finds the earlier subscription. The wrapping adds nothing, though, and makes a reader wonder whether the two instances match. Using the method group on both sides lets the compiler do the same conversion and states the intent plainly. I touch only these two lines, not the surrounding purchase flow.

Behaviour has to stay identical. Each `buyPack` call still adds exactly one subscription, and the handler still removes one after a single result, as the existing comment says. A test should pin this down: after a purchase the callback fires once, and repeated purchases never produce extra callbacks.